The up-left diagonal dash gives less upward speed than the up-right one. The test expects a vertical speed of 3.5 for "Space W A" where "Space W D" gets 5. Both upward diagonals should launch the player equally high, so the dash should be symmetric left and right.

Right now the up-left branch of the dash input in Player sets the vertical velocity to Rigidbody.velocity.y + forzaY*diagonale, so it scales the jump force by diagonale. The up-right branch sets it to Rigidbody.velocity.y*diagonale + forzaY, which scales the current vertical speed and adds the full forzaY. Both branches scale the horizontal part the same way, by forzaX*diagonale, just with opposite signs. The vertical formulas are the only difference. The comment above the up-right branch already points out this mismatch.

I'll make up-left use the same vertical formula as up-right, so the two diagonals mirror each other. The other choice would be to change up-right to match up-left. But the test rows for "Space W D" and the straight "Space W" both expect 5, so up-left is the outlier. The comment noting the difference goes away once the branches agree. The dash(6) and dash(4) calls stay as they are. In the LivelloTests theory, the "Space W A" row needs its expected vertical value changed from 3.5 to 5, so the test pins down equal upward speed on both diagonals.